When the users list is built, a chief's parcel-sending workers do not show up in that chief's mirror addresses. Instead, their emails are added to the stored user's own MirrorEmails, which corrupts the chief's record. Workers should appear in the returned mirror list, and the chief's stored mirror setting should stay as it was.

Both helpers that build a RegisteredUser copy the user's MirrorEmails into MirrorAddresses first. Afterwards they append each worker with SendParcels to user.MirrorEmails, so the copy never sees the workers. The entity is changed instead, and if the session flushes, the chief's saved mirror list probably grows with worker emails. The fix is to append to the copy. That is regUser.MirrorAddresses in one helper and userAdded.MirrorAddresses in the other, with the same null-to-empty guard and the same comma-only-between-entries joining. I also fix the misleading comments. I prefer this to clearing the entity's value afterwards, because the entity should never be touched. While here, the NOTE comment check also needs a null guard before StartsWith.

The test clears the session and then checks two things for the chief. GetUsers should yield the mirror address followed by the worker, joined with a comma. The chief loaded fresh from the repository should still have only its own mirror address, which proves nothing leaked into storage.